The player's target lock flickers off while they are firing. The player's own bullets fly along the line to the target, and they break the lock. Firing at a locked target should keep the lock indicator on almost every frame, even when the target sits slightly off the nose and the line to it passes through the player's gunfire.

The Projectile helper builds the shared body for bullets, missiles and torpedoes. It tags the object "Bullet", gives it a body, and adds a trigger SphereCollider of radius 0.3. It leaves the object on the default layer. The lock check is probably a raycast toward the target, and that raycast can hit these trigger spheres as they stream out ahead of the ship, so the lock drops on frames where a round is in the way. I plan to put every projectile on Layer.IgnoreRaycast inside Projectile itself. That covers bullets, missiles and torpedoes in one place and leaves the targeting code alone. I could instead pass a layer mask in the targeting raycast, but that would need the same fix in every raycast that should ignore gunfire. I still need to look at whether anything relies on raycasting projectiles, since they will become invisible to raycasts. Trigger collisions between projectiles and ships are not raycasts, so hits should still register. While I'm there, I'm removing Projectile's unused burst, hitBurst and flash parameters and updating its three callers.

For the test, I'll put the gunship a little off the player's nose so the ray to it crosses the bullet stream. While both triggers are held, I'll step 60 frames and assert the Lock text is enabled on at least 57 of them. That leaves a small margin instead of asserting the lock on a single frame.